Some social tests are flaky because they assume when the network probe reports its state. The offline ranking test steps a fixed 0.1 seconds and then assumes the probe already reports no connection. The arena score test waits for a connection right after building the scene, but by the time it reaches the stats screen login, that state may not hold. These tests should wait for the probe's real state at the point where each assertion depends on it.

In the offline ranking test, the code sets GameCenterBinding.available to false, builds the ranking menu, steps the host by 0.1 seconds, and shows the menu. It then asserts that the "OffLine" child is active. That assertion depends on NetworkStatus having concluded there is no connection, and a fixed step does not guarantee it. I'll replace the step with a wait until HasConnection is false, the condition the assertion really needs. In the arena test, Until on HasConnection currently runs right after ArenaScene.Build, before two seconds of play, the kill, eight more seconds, and the revive cancel. The game clock outruns the probe's request, so waiting early doesn't reliably carry over to the stats screen. I'm moving the wait to just before the login press, after the coins count is read, with a short comment explaining why.

The probe's state probably persists across scenes. That is why the Parse test also begins by waiting for no connection before redirecting WWW and kicking the probe with OnApplicationPause. Other tests that read NetworkStatus probably need the same kind of review. The tests should pin down the exact precondition each assertion relies on, not a wall-clock delay.